Two of the effect-spawning helpers on FXController have names with a stray trailing letter: SpawnAtTransformWithDepthB and SpawnUnderParentC. Every caller has to type these odd suffixes, and they suggest that other variants exist when a reader only wants "spawn at a transform with depth" or "spawn under a parent". I want the helpers called by their plain, descriptive names everywhere: the hero manager, monsters, town management, behaviour-tree actions and UI. That makes the effect code easier to read and search. Nothing about which effect plays, where it appears or at what depth should change.

In HeroManager the effect calls go through two FXController helpers. SpawnAtTransformWithDepthB plays fx_heal when a hero regenerates or is healed, with a depth of 15. It also plays fx_monster_born with a depth of 0f when the hero is removed from the town. SpawnUnderParentC places an effect under a given transform. It is used for the shield hit effect under the hero's own transform, and under bubbleAnchor for emoji bubbles, the wait-to-register marker and the team-up and disband bursts. Some callers keep the returned object. The emoji code stores it in emoji, the register marker in registerFx, and elsewhere UIMagic stores it in fxUIMagicField. So both helpers return something callers rely on, probably a GameObject.

Nothing here is broken at runtime. The trouble is the names. The "B" and "C" suffixes don't describe any behaviour, and it is unclear what they are meant to tell apart. I want the two helpers to carry their plain names so that call sites read naturally. The cleanest fix is to rename the methods on FXController and update every caller. I don't want to add plain-named wrappers that forward to the suffixed ones. Wrappers would leave two names for one operation, and new code could pick up either. One name per operation is the point.

Before renaming, I need to check FXController for existing methods already called SpawnAtTransformWithDepth or SpawnUnderParent. If any exist with compatible signatures, the rename would either fail to compile or quietly bind calls to a different overload with different behaviour. The argument lists at the call sites should stay exactly as they are: prefab, transform and, for the depth variant, the float depth. That includes the large positive and negative depths in the TownMng crystal and monster spawns and the 0f in HeroManager's removal path. Return types must not change either, because emoji, registerFx, the TownMng building arrows and fxUIMagicField depend on getting the object back.

The rename reaches well beyond HeroManager. BTMonsterGrab, ThiefDeathState, the TownMng partial classes, TownData, BTLevelup, HeroFollowBehaviour, MonsterTheif, MonsterFoxMerchant and UIMagic all call one or both helpers. Other files probably do too. I'll search the whole project for both old names so none is missed. That includes callers such as UIMagic that put a space before the argument list, since a search that expects the name and opening parenthesis together would skip them. The FXController definitions themselves change in the same pass. Other calls in HeroManager, such as SpawnBubbleAt for the shield word, keep their names and are left alone.

The edge cases are mostly about binding. If a class other than FXController has a method with one of the new names, the calls here are still qualified through FXController.Instance, so they resolve the same way. Null handling doesn't change. The shield path still checks FXController.Instance before spawning, and the heal and team-up paths still assume it exists, just as they do now.

For verification, the project has to compile with no remaining references to the suffixed names. Then a check should confirm that each renamed call spawns the same prefab under the same parent, or at the same transform with the same depth, and returns a non-null object where callers keep it. The heal effect on regeneration is one to confirm, along with the emoji replacement in HeroManager and the UIMagic range field, which shifts the returned object's position.